The Thunderbolt detection tool can leave the controller stuck in a forced-on power state. If any Plug and Play device reports no Name, the device scan stops early. When the tool has forced power on to read the PD build ID, or when reading the current NVM version fails, the controller is not powered back off before the process ends. The tool should always power the controller back down after it has forced power on, including on the NVM-failure exit path. A device without a name should simply be skipped during detection.

Today the WMI scan calls obj["Name"].ToString(). A device with a null Name throws there, and the exception lands in the catch. The loop ends and rtd3enable keeps whatever value it had, so a Thunderbolt device listed after the nameless one is never seen. I'll use Convert.ToString instead, which returns an empty string for null. The IndexOf test then just fails for that device and the loop moves on. The case-sensitive match on "Thunderbolt" stays as it is.

The power issue comes from how tbtoff behaves: it only forces controller power through TBT_Control when rtd3enable is 0. In get_PD_Build_ID we send TBT_FORCE_PWR_ON no matter what rtd3enable says. If rtd3enable was 1 because a Thunderbolt device was found, tbtoff would later skip the power-off and leave the controller forced on. Rather than add a separate "we forced it" flag, I'll set rtd3enable to 0 right after the force-on. The field already means "tbton/tbtoff should drive power manually", so this reuses existing semantics, and I'll update its doc comment to match. Its other readers still need a quick look to confirm none expects it to stay 1 after that point.

The NVM read path prints the tool's output when it contains "Error", waits 5 seconds, and calls exit(-1) without powering off. I'll call tbtoff before the exit, after the delay. Tests should cover three cases. A nameless device placed before a Thunderbolt device should still set rtd3enable to 1. After get_PD_Build_ID forces power on with rtd3enable initially 1, tbtoff should issue the power-off. NVM output containing "Error" should reach tbtoff before the process exits with -1.